Two gaps in the WooCommerce sync. When a new product is created, the shop assigns IDs to its images and those are stored, but the IDs of its downloadable documents are not, so later updates cannot match them. Also, when a VAT class cannot be created, the failure is silently ignored and the rate is still sent without a valid class. Both cases should be handled and failures logged.

On the creation path, once the shop returns wooProduct, I call ActualizaIDsImagensProduto when it has images and then store the product id through ActualizaSyncWordpress. Nothing does the same for wooProduct.downloads. The next run takes the update path, and it probably cannot recognise documents it already sent, so they may be sent again. I'll add a step for documents next to the image step. It runs only when downloads.Count is above zero and uses ref in the same way. It must run before the sync record is written, as the image step does. I still need to check that the routine maps returned downloads back to local documents in the same order.

In the VAT class block, an empty catch swallows any error from creating the class. Execution then builds a Tax whose @class is CDU_IDWordpressClass, which is probably empty, and sends the rate anyway. I could log inside the inner catch. I prefer to rethrow, because the outer catch already logs "Ocorreu um Erro - IVAClasse -" with the rate, and it also skips creating the rate. Its comment needs to say it now covers class errors too. Tests should check two things. First, that a created product with downloads has its document IDs stored. Second, that a failed class creation logs the IVAClasse error and sends no rate.